Some decimal values typed on the module configuration keypad are saved one unit too low. For example, entering 0.7 for the section change time gives 27 instead of 28. Every scaled value typed on this screen should reach the firmware image exactly as entered.

Several handlers in the module configuration form turn keypad text into scaled integers. They parse it with Convert.ToSingle, multiply it, then cast straight to UInt16 or byte. PitKPropor, PitKIntegral and AnchoLabor are multiplied by 100, and cTimeSectionToChange uses xx * 4f / 0.1. A direct cast truncates. A value like 0.7 has no exact float form, so 0.7 * 4 / 0.1 comes out just under 28 and is stored as 27. Values such as 1.25 are exact in binary, which is probably why the existing test for PitKPropor never caught it.

The fix is to wrap each product in Math.Round before the cast, keeping the same scale. Rounding to the nearest integer is right because these values are meant to be whole hundredths or whole steps, so the product should always sit very near an integer. Math.Round's midpoint behaviour does not matter for that reason. I'll extend the save test to also type 0.7 on TeclaConfCortesPosComp, which probably ends up feeding cTimeSectionToChange, and assert that 28 reaches the image. A value of 125 or 25 alone would not pin the fix.